There is no way to point the Hyperliquid integration at a local or staging server. Its REST base URL and websocket URLs are compile-time constants, and several providers, the user connection and the private-request path also hard-code the public Hyperliquid host. That makes the exchange impossible to exercise against a mock server. I want the base URL given in the TRADEAPP_HYPERLIQUID_ENDPOINT environment variable (for example an http://127.0.0.1 address with a port) to redirect every Hyperliquid REST and websocket connection, the GoldRush feed included, the same way Binance already supports.

Today HyperliquidConsts holds DefaultBaseRESTUrl, WebSocketUrl and WebSocketGoldRushBaseUrl as const strings with the public hosts baked in. Callers elsewhere don't even use them and repeat the literals instead. That covers the market-data provider's REST service and watchlist socket, the user connection's BaseURL and user-stream socket, the subscription URL chooser, the REST service built next to SendPrivate, and the private SendPrivate request, which also spells the host in lowercase. Redirecting traffic therefore means both making the constants configurable and routing every caller through them. The server-time calls in the user connection should also use the local restService rather than RestService!, so the client under validation is the one that gets asked.

Because const can't read the environment, the three values become static readonly fields. They are computed once from an optional Uri parsed with Uri.TryCreate and UriKind.Absolute. An unset or unparsable variable leaves the defaults untouched. I rewrite each URL by keeping its path and query from the first slash after "://" and replacing the scheme and authority with the override's. REST URLs take the override scheme as-is. Websocket URLs become wss when the override is https and ws otherwise, so one base such as http://127.0.0.1:5094 serves both. The GoldRush base keeps its "/ws?key=" tail. The key is still appended afterwards, and the value must still be set before use.

Tests should pin down a few things. With no variable set, every URL stays unchanged. With an http override, REST becomes http://host:port and websocket becomes ws://host:port/ws. With an https override, websocket becomes wss. The GoldRush query tail must also survive the rewrite. The Binance equivalent probably has matching tests to mirror.